In the lucky draw panel's else-branch, the advanced draw button's cost label always reads "free", even when the player has no free draw left. It should show the real cost: free when a free draw remains, otherwise one owned ticket, otherwise the regular currency price. Players currently see a misleading price.

In this else-branch, both `uptick.text` and `uplabel.text` are set to the "mianfei" string. `uptick` can stay as it is. `uplabel` is the label next to `upIcon`, which shows the cost of one advanced draw, so it is wrong whenever the free count runs out. The free count is probably `m_list[2]`, given how `m_list` entries are used nearby. That needs a look before I rely on it.

I plan three tiers. If `m_list[2] > 0`, the label says free. Otherwise, if `ItemProxy.GetItemCountByItemID(204)` is positive, I show item 204 on `upIcon` through `SetGoodsInfo` with "x1". Otherwise I show item 189 with `m_AdvancedRaffle_1` as the price. Reusing `SetGoodsInfo` keeps the icon consistent with the rest of the panel.

I need to check that the draw request spends resources in the same order, or the label will disagree with the actual charge. A test should cover each tier: a free draw remaining, no free draw with a ticket owned, and neither, where the label should show `m_AdvancedRaffle_1`.